The generated interop wrappers are inconsistent in how they name the value returned by InteropTrace.Log.BeginNativeCall. One wrapper calls it startTimeStamp, and others use interopTraceId, nativeCallId, nativeCallTraceHandle or nativeCallTrackingId. The name startTimeStamp is also misleading. The value is passed back to EndNativeCall and HandleDestroyed to correlate the end of a call with its start, so it works as an identifier and not as a timestamp. I'd like every wrapper to use one accurate name for this value. That makes the generated code easier to read, compare and review. Behaviour must not change.

In this wrapper, PrivateDestroyHandle, the PortalURL getter and Respond each store the result of InteropTrace.Log.BeginNativeCall in a local named startTimeStamp. That local's only use is to be handed back to InteropTrace.Log.EndNativeCall or HandleDestroyed. Other wrappers do exactly the same thing with locals named interopTraceId, nativeCallId, nativeCallTraceHandle and nativeCallTrackingId. The value is declared as long in several places, so it is probably an opaque correlation id for the trace. Calling it a timestamp suggests callers could do arithmetic on it, and I don't want to imply that.

I'm choosing callId. It describes what the value is for, namely tying the begin and end events of one native call together. It is short enough to read well in the single-line forms, such as the VectorTileStyle wrapper's, where the native call and EndNativeCall share a line. I'm keeping each file's existing declaration style, var here and in the UtilityTraceCondition wrapper and long elsewhere, and I'm not touching formatting. That keeps the change a pure rename, so a reviewer can verify it mechanically. Converting everything to long or reshaping the code could be done later and would muddy this change.

The edge cases are scoping and shadowing. Each method declares the local exactly once. I need to confirm that no method already has a parameter or local called callId, and that no nested block reuses the name. The UtilityTraceCondition wrapper wraps its destroy call in an extra brace block, and the rename there stays inside that block. The arguments passed to EndNativeCall also vary, IntPtr.Zero in some places and the returned handle in others, and they have to stay exactly as they are. The same goes for the GC.KeepAlive and Interop.CheckError ordering.

The rename has to reach every generated wrapper, not only those in this batch. If these files come from a generator template, probably the template should use the new name too, or the old names will come back on the next regeneration. That still needs a look. No test can observe a local's name, so I'll rely on the build succeeding and on existing interop trace tests still pairing begin and end events, plus a search confirming the old names no longer appear.